The generated Excel audit report fills two cells with the wrong data. Cell H14, which should show the "to" date for the second financial year, currently repeats the first financial year's date from H13. Row 163 (cells B163 and E163) repeats the values already written to row 162, when it should show the next item in that section of part 7. Reviewers reading the exported report see duplicated entries where distinct values belong. The report needs H14 to reflect the second financial year's date and row 163 to reflect its own item, each still using the same fallbacks as before.

For H14, the code checks whether `part1_1a_todatefy1` is empty. If it is, it falls back to `todate`. If not, it formats `part1_1a_todatefy1`. That is exactly the logic used for H13 just above, so the second financial-year row always mirrors the first. The column name that fits is almost certainly `part1_1a_todatefy2`, by analogy with the fy1 suffix. I should confirm that the query filling the "Part1" table really selects that column. If it doesn't, the lookup will throw instead of quietly showing the wrong date. Both the emptiness check and the formatted value have to switch together. If only one does, an empty fy2 would slip through to `Convert.ToDateTime` and fail, or a populated fy2 would be ignored.

Rows 162 and 163 both read `part1_7_3a` and `part1_7_3d`. The pattern of column names suggests row 163 is meant to carry item 4 of that block, i.e. `part1_7_4a` and `part1_7_4d`. Again I need to check that these columns exist in the dataset. The "N.A" fallback stays the same. This is a copy-paste slip, not a structural problem. I could refactor these cells into a loop or a helper that maps cells to column names. That would make this class of bug harder to repeat, but it would touch far more of the sheet than needed. For now I'll keep the targeted fix and leave the surrounding style alone.

There are two edge cases on the date side. An empty `part1_1a_todatefy2` should still fall back to `todate`. A non-empty value still goes through `Convert.ToDateTime`, so a malformed string would throw, just as it does for fy1. I'm not changing that behaviour. I also haven't checked whether other cells in this section show similar duplication. The first date branch and the else-branch of the enclosing condition probably deserve a quick look.

A test, or a manual check of an export, should pin down a few things. Use a record where fy1 and fy2 to-dates differ and confirm H13 and H14 show the two distinct dates. Confirm that H14 falls back to `todate` when fy2 is blank. Finally, confirm that B163 and E163 show the 7_4 values, or "N.A" when those are blank, independently of row 162.